When marker sets are saved and reloaded, only plain markers keep their on/off state, colour and value-display setting. The OTDR marker types lose these and fall back to their constructor defaults. Every marker type should round-trip IsOn, Farbe and ZeigeWert.

Loading builds the marker object type by type. Only the final branch, which creates a plain Marker, copies IsOn, Farbe and ZeigeWert from the loaded data, using an object initializer. The OTDR types built in the earlier branches keep whatever their constructors set. Saving has the same gap. The matching serializer sets those three fields only in its default case, so OTDR markers never write them in the first place. I need to fix both directions. Otherwise the loader would just read default values back for the OTDR types.

The serializer already sets Name and Position once after the switch for every type. I'll do the same for IsOn, Farbe and ZeigeWert on both sides. This is cleaner than repeating the assignments in each case. I'll also update the serializer's comment to match. Assigning after construction does override any values the OTDR constructors choose, so I should check those constructors don't depend on them. Older files written by the serializer never stored these fields for OTDR markers, so they will probably load with whatever defaults the serial class has; that deserves a look. A test should round-trip each OTDR marker type with non-default IsOn, Farbe and ZeigeWert and assert that all three survive.